When the pause panel's parent, the step manager, sits somewhere other than the world origin, the pause button lands in the wrong place and the panel's shown/hidden state comes out wrong. The button should appear exactly where its prefab places it when shown. It should slide above that spot when hidden, wherever its parent is.

PausePanelController records m_DefaultPosition from the container's world position. HideImmediately places the panel at m_DefaultPosition plus SLIDE_OFFSET in world space, and IsHidden compares the world position against the default. The slides, though, move the panel in its parent's space, so mixing the two only works while the parent is at the origin. Once the step manager is offset, the default captured in world space already includes the parent's offset. The hide position written back in world space and the positions the slides produce then disagree. IsHidden may report hidden while the panel is visible, and showing may leave the button shifted.

I'll switch all three places to localPosition: the capture, the hide placement and the IsHidden comparison. Converting the slide targets to world space is the alternative, but that would couple them to wherever the parent happens to be. The new test moves the step manager to y 100 and loads an inactive prefab container with a Pause UIButton at (-450, 330). It checks that the panel starts hidden. After Show and 20 frames the button should be at (-450, 330, 0) and not hidden. After Hide it should be at (-450, 480, 0) and hidden again.